The status column of the shredding progress list shows generic texts such as "done", "not found" or "access denied" with no indication of which file or folder they refer to. When the status is read on its own, for example in a tooltip or when several items fail, the user cannot tell which item is meant. Each status text should name the item it describes, using the item's caption as shown in the list. Locked items should still show the lock error. The converter must not break when an entry has no disk piece.

Right now the converter maps each Status value to a resource string and returns it as is. One exception is Status.Locked, where StatusFileLocked is passed through string.Format with diskInfo.ErrorMessage as the sole argument, so that resource probably holds a {0} for the error. The default branch, which covers most failures, takes StatusDenied and then appends the trimmed error message when one is present. No branch uses the item itself, so the wording cannot mention it.

I'll make every status resource except StatusUnknown a format string with the same meaning for its arguments: {0} is the item's name and {1} is the lock error. I'll state this in a comment above the switch. The name comes from diskInfo.DiskPiece.Caption, which is the same text the list displays. If DiskPiece is null, the name falls back to an empty string so formatting never dereferences null. Status.Unknown stays an unformatted resource because there is nothing useful to name. Status.Locked changes from one argument to two, so the error moves from {0} to {1}. That means StatusFileLocked has to be rewritten in every translation, or it would show the name where the error used to be. The default branch formats StatusDenied with the name and then keeps appending the error message as before.

I considered building the sentence by prefixing the caption to the unchanged resources. I'm not doing that because translators could not control word order, and a positional format lets each language put the name where it reads naturally. The resource strings, and probably their translated copies, need updating to include the placeholders. Any literal braces in them would now make string.Format throw, so the resource files need a look.

A test should pass a converter input for each status and check that the result contains the caption. For Locked it should check that the result contains both the caption and the error message in the right slots. For a null DiskPiece it should check that formatting succeeds with an empty name. For the default branch it should check that the appended error still follows the formatted StatusDenied text.